An engineer or worker can choose to repair a damaged buildable on the other side of the base's interior/exterior boundary even when no working airlock lets them cross. The choice then goes nowhere. Repairers should only pick targets they can actually reach.

Right now canRepair accepts a buildable if it is non-null, damaged for the character's specialization, and not an exterior build, or else survivable for the character. That last check mirrors InteractionRepairBuildable. Nothing checks whether the character can get there. A colonist inside with no airlock, or a bot outside, can select a damaged target in the other location and never arrive. While it holds on to that target, other damage may go unrepaired.

I'll add a reachability condition. Either the buildable's getLocation() equals the character's getLocation(), or Module.findClosestAirlock(character, buildable.getPosition()) returns a non-null airlock. I use the airlock lookup rather than a hand-written location rule because it probably already knows which airlocks work for this character. The same-location check comes first so the airlock search only runs for cross-boundary targets. The survivability check stays as it is. Tests should show that a cross-boundary repair is skipped with no airlock and chosen once a built airlock exists.